The status line of the Elster content dialog shows the raw stored send date, a 14-digit yyyyMMddHHmmss timestamp, after "Sendevorgang vom". Users should see a readable German date instead, for example "Sendevorgang vom 10.04.2024". Text that is not such a timestamp should still appear as before.

Right now each Init path sets Caption directly, without reformatting the date. The first one appends the DateSupplied field read from the data server, Init2 appends displayDate, and Init3 uses dataDisplay or an empty string. DateSupplied is stored as yyyyMMddHHmmss, so the label shows an unreadable digit string. I will add one private helper that tries an exact parse with the invariant culture. If it succeeds, it builds "Sendevorgang vom dd.MM.yyyy". If not, it returns the caption the caller already builds. I prefer this to reformatting at each call site because all three entry points share it. The fallback keeps free-text display dates unchanged, and it covers null and empty input, since TryParseExact just fails on those.

The test for the stored-result path should read labelStatus from the shown dialog and assert "Sendevorgang vom 10.04.2024". Whether the stored test data really yields that date probably still needs a look.